The size converter in the tables GUI uses local names that don't say what they hold. `a`, `adoubleinvert`, `aIntInvert` and `newa` make both Convert and ConvertBack hard to read and maintain. Rename them so each name describes its value (the input text, the parsed size, the whole-number size, the scaled result). Scaling, parsing and fallback behaviour must stay exactly as they are.

Convert turns the incoming value into text and parses it to a double. It then rounds it to an int with Convert.ToInt32, multiplies by 0.8 and truncates to an int. On OverflowException it returns the double times 0.8 directly. On any other exception it swaps "." for "," and parses again. ConvertBack divides the invariant-culture double by 0.8 and truncates. The logic is fine, but the names hide what is going on. `adoubleinvert` and `aIntInvert` suggest some inversion that doesn't happen, and `newa` appears in both methods with opposite meanings. I'll use `text`, `size`, `wholeSize` and `scaledSize` in Convert, and `fullSize` in ConvertBack, because that value is the unscaled size.

This is a rename only. I'm not touching the catch-all fallback or the mixed return types (a double on overflow, an int otherwise), even though both could be tightened. Changing them would change what bindings receive, and that belongs in a separate change. All names are locals, so nothing outside the file should need updating. A test should pin down the current outputs before and after the rename: the scaled value for a normal number, a comma-decimal input that hits the fallback, a value too large for Int32, and the ConvertBack round trip.